Every media service reports health, error codes and per-property results in its own terms. The audio output manager says Normal, Error and Warning; other services say Operational, Inoperable, Failed or NotStarted, and each has its own error codes. Monitoring and configuration clients cannot read these the same way across services. The audio output manager should report through the shared, lower-case vocabulary used project-wide. That covers health states, health error codes, property statuses, access roles and reboot reasons. It should behave as it does today, so a given failure always shows up the same way whichever service raised it.

The audio output manager records health through `HealthCheckManager` at several points. A database creation failure sets `Error` with `DatabaseNotInitialized`. A failed `base.Initialize()` or an exception during `Initialize` sets `Error` with `ServiceInitializationFailed`. A zero handle from `AudioOutputManagerCreate` sets `Error` with `CreateHardwareObjectFailed`. A missing `/dev/Max9867` encoder sets `Warning`, and success sets `Normal`. The property get and set paths tag each `PropertyDescription` with statuses such as `NotSupported`, `Fail`, `Error`, `NoChange`, `OK` and `In_Progress`. The `#.count` property uses `PropertyAccessLevel.Full`. A failed output creation reboots the board with `RebootInfo.AUDIO_MANAGER_CREATION_FAILED`. Apart from `Error`, which the RTSP client also uses, none of these names line up with the ones the other media services use, which is the underlying problem.

The sibling services (audio input, video output, RTSP client) are all moving to the common types in `Ion.Services.Core.Common`. So I import that namespace here and switch to its values rather than keep local names. I could add a translation layer that maps the old names at the reporting boundary. That would leave two vocabularies alive and make every new failure site pick the right one, so I use the shared values directly.

The mapping I intend is as follows. `Normal` becomes `healthy`, `Error` becomes `critical`, and `Warning` becomes `degraded`, so the missing-encoder case stays a softer state than a hard failure. The database catch uses `database_creation_failure`, which the audio input manager also uses. The `base.Initialize()` failure, the zero unmanaged handle and the exception path all use `initialization`. For properties, `NotSupported` becomes `notsupported`, `NoChange` becomes `nochange`, and the filter that skips properties unless they are `In_Progress` or `OK` becomes `inprogress` and `ok`. `IonRole.Administrator` replaces `PropertyAccessLevel.Full` on `#.count`, matching the RTSP client's move to `IonRole`. I still need to confirm that `Full` really corresponds to administrator in the new role model. The reboot reason becomes `AudioInputOutputError`.

The lossy spots are where I need care. A hardware-object creation failure can no longer be told apart from a generic initialization failure by its code. Both `Fail` and the read-only `Error` on property writes collapse into `invalid`. A caller that told "the write threw" apart from "the property is read only" can no longer do so from the status alone. The only remaining hint is that the throwing path still writes the current value back into `propDesc.Value`. I should check whether any client relied on that distinction. The reboot reason also now names a broader audio input/output category, and anything that logs or counts reboots by reason probably needs a look.

Beyond this file, whatever reads these values still needs checking. That includes the health-check aggregation, any serialization of `AttributeStatus` to HTTP clients, and reboot-reason handling. Anything that switches on the old names will break at compile time. Anything that compares strings will break silently, so string comparisons are the main thing to search for.

Tests should pin down the states each failure path records. Missing encoder gives `degraded` with `initialization`. A null unmanaged handle, a failed base initialize and an exception during `Initialize` each give `critical` with `initialization`, and a database failure gives `critical` with `database_creation_failure`. Successful initialization gives `healthy`. On the property side, an unknown property should give `notsupported`. An unchanged value should give `nochange`. A changed value should give `ok`. A read-only or throwing setter should give `invalid`, and the throwing case should still write the current value back.